In the learn-data parsing code, the constant that gives the position of the time constant value in the learn bank data has a name that makes it read like the time constant value itself. Its name should make clear that it is an index, as the neighbouring constants' names do, so readers don't misinterpret it.

Among the private constants used to pick values out of the learn bank data, the one for the time constant is named `TimeConstant` and holds 1. Its comment already says it is the index of the time constant value, and `GetTimeConstant` uses it only as a subscript into `data` before passing the word to `ConvertToFloat`. Next to names like `StartPositionIndex`, and inside a method that returns the time constant, a bare `TimeConstant` looks like the value rather than where to find it. That could lead someone to misuse it in arithmetic.

I'll rename it to `TimeConstantIndex`, matching the `...Index` pattern, and update its single use in `GetTimeConstant`. The constant is private, so no callers outside this class need to change. Behaviour does not change: the value stays 1 and the method reads the same element. No new test is needed beyond any existing check that `GetTimeConstant` reads element 1.